The click tests and the service tests each repeat the same half-dozen lines to set up a fake movie browser that records the URL it is started with. I want that setup shared in one place, so the copies cannot drift apart and new tests can reuse it.

Today `ClickTests` and `J16_movies_go_to_their_browser_the_movie_window_or_the_system` each do the same steps by hand. They build a shell script under `Bin`, delete the old record file and write a line that echoes `$1` into it. They then chmod the script and set `Browser4movie` to one `browser4moviestructure` for the given sites. The copies already differ: the click test appends with `>>` and J16 overwrites with `>`. I am moving this into the `Support` module. The helper takes a base name and a sites string, sets `Browser4movie` through its full qualified name, and returns the record path. Each call site then shrinks to one line.

The one real choice is `>>` versus `>`. I go with append. The click test loops over several codes and probably needs every URL kept, while overwrite would lose all but the last. The record file is deleted first, so J16's first trimmed read still equals the one URL. I still need to check whether J16 plays more movies later against the same file. Both tests still reset `Browser4movie` themselves afterwards.